The decision view code is hard to read. Locals are named after their types or after Unity built-ins: "transform" holds an instantiated skip button, "gameObject" shadows the component's own property, and names like "uidecisionAnswer", "uidamagePreviewEntry" and "uicardView" only repeat the type. There are also leftover redundant casts and pointless temporaries. This makes it easy to mix up a local with the component's own transform or gameObject when editing.

I want these locals renamed to say what they hold and the clutter removed, with behaviour exactly as it is now. The same cleanup should happen in the neighbouring view files.

Several methods in this view build decision UI. When the presentation allows a skip, the method that lays out the decision cards instantiates SkipButtonSmallCardPrefab into a local called "transform", attaches a UIDecisionAnswer stored as "uidecisionAnswer", and sets an AnswerIndex of -1. AddCardView stores the card's object in a local called "gameObject". OnAnswerSelected loops over decisionObjects with a loop variable that is also called "gameObject". The confirm-button setup and the damage preview code follow the same habit with "uidecisionAnswer" and "uidamagePreviewEntry". Inside a MonoBehaviour, a local named "transform" or "gameObject" hides the inherited property. A later edit that means the component's own transform or gameObject would silently pick up the local instead. That risk is the real motivation here, more than how the code looks.

The fix is to rename each local to what it holds. The instantiated prefab becomes skipButton. The created card objects become cardObject. The loop variable becomes decisionObject. The answers become decisionAnswer and the preview entries become previewEntry. I could add "this." wherever the inherited property is meant, but that leaves the trap in place for the next person. Renaming removes it entirely.

I'm also dropping the (Transform) cast on Object.Instantiate. The prefab field is probably typed as Transform, so the generic overload already returns a Transform. I need to confirm that field's type before relying on it, because if it is a plain Object the cast is still required. In the card confirm method, the temporaries "uicardView" and "powers" only alias this.cardConfirmView and additionalPowers. I can pass those two directly to UICardViewFactory.UpdateCardBodyArea with the same arguments in the same order.

Edge cases are about scope and nothing more. In OnAnswerSelected the comparison must still be the loop variable against answer.gameObject, so it has to read decisionObject == answer.gameObject. The damage-preview loop reuses a single previewEntry for each card entry and each "OR" separator, then breaks out. That reuse and the break must stay unchanged. The later null check and the DamageDisabledTopColor/DamageDisabledBottomColor styling apply to the entry that AddDamagePreviewEntryForAction returns. The skip-without-confirmation branch further down calls OnAnswerSelected with the skip answer, so that call must be updated to use decisionAnswer as well.

The same pattern exists in nearby view files, and I'll clean those in the same pass. The power confirm list has "uipowerConfirmButton" and "uidecisionAnswer", plus the same Instantiate cast in its AddItem. The decision list's AddItem has "obj" and "component", and there is a redundant noneText temporary. A third file uses literal glyph codes 206, 180 and 205 in a local called "arrows". Those should use the named icon constants on UICardViewFactory, and the local should be renamed to effectIcon. The glyphs shown must not change, so the constants have to hold those same values; I'll confirm that.

No behaviour should change, so testing is mostly about confirming that. The project has to compile, which catches any missed rename or a cast that is not actually redundant. A manual check should confirm four things. The skip card still shows SkipText and answers with index -1. Selecting a card still highlights only that card. The confirm button still commits the selected index. Order-dependent damage previews still list the alternatives separated by "OR".